The new-project dialog's code has some clutter that makes it harder to read than it should be. Several loops copy each source path into a local variable named `sourceNoPath`, but that local holds the full path unchanged, so the name is misleading. The form also closes itself with `base.Close()` where a plain `Close()` would do. Tidy these up without changing what the dialog does.

In the confirmation loop and in the copy loop, each `source` from `sourcesList` is assigned to `sourceNoPath`, and nothing else is done with it. The name suggests the directory has been stripped off, but it hasn't. The bullet list shown to the user contains full paths, and `File.Copy` is given the full path too. Only `Path.GetFileName` actually strips the directory, when the destination under `targetDir` is built. A reader could easily think the copy is working from a bare file name, so I'll drop the local and use `source` directly everywhere. I'm deliberately not adding real path stripping to the confirmation text. That would change what the user sees, and this work is meant to be a pure cleanup.

The `base.Close()` calls in the success path, the error path, and `cancel_Click` become `Close()`. That is equivalent as long as this class doesn't define its own `Close`. I still need to check that. If it did, the call would stop reaching the base method.

The ordering stays as it is: `DialogResult` is set to OK before `Close` on success, and the existing comment about the non-overwriting `File.Copy` and the catch still holds. A test should confirm that the dialog still lists full paths, that files land under `targetDir` by file name, that a duplicate file name still lands in the catch, and that the dialog returns OK only on success.